The attributes code no longer compiles against the current libraries. The enum returned by ResolveIconMode is now named differently, and `Matrix` is ambiguous now that another type by that name is in scope. The build has to go green again without changing how icon-mode objects look or size themselves.

Today the layout switch and DrawContent compare the result of Owner.ResolveIconMode(Owner.IconMode) against IconMode.Icon. That enum now appears to be NameIconMode, so both comparisons fail to compile. The fix is to point both at NameIconMode.Icon. That keeps the behaviour the same: icon mode still uses IconModeSize() for layout and DrawIcon for rendering, and everything else falls through to the default paths. Renaming the enum back would not clash with the IconMode property on the owner, but I won't do that.

The other error is `Matrix`. With Rhino.UI and the other namespaces imported, it probably resolves to more than one type now. A file-level alias, `Matrix = Eto.Drawing.Matrix`, fixes it without touching each call site. The same alias is going into many sibling files, so this file should match them. Any other file still using IconMode.Icon or a bare Matrix needs a check. A clean build is the real test. After that, a quick visual check that icon-mode components still size and draw their icons is enough.